Bots behave identically every match. A bot with a given id always gets the same army and makes the same decisions, because its seed depends only on the id. Both newly created bots and replacement bots should vary between matches, so games against bots don't repeat.

Today CreateBot seeds its Random with bot_id + new Random(0).Next(). A Random seeded with 0 always returns the same first value, so the seed reduces to a fixed offset plus bot_id. The existing comment says as much. That seed produces random.Next(0, 1000), which is passed to the Bot constructor, and it is probably what drives the bot's army and decision timing. CreateReplacementBot has the same pattern with player.GetId(), so replacement bots are fixed per player id too. Both need fixing.

The smallest fix is to draw the offset from an unseeded Random and keep the id in the sum, so two bots created in the same instant still get different seeds. I'll update the comment to match. One edge case is that bot_id plus a draw near int.MaxValue can overflow. That is probably fine in an unchecked context, but it is worth confirming. Determinism of the simulation itself is not affected, because the bot's choices still arrive as commands. A test should create bots with the same id several times and assert their values are not all equal.